The counter increment builds its SQL statement by formatting the next value with the current thread's culture. On machines whose locale uses a comma as the decimal separator, the statement can come out malformed. The value should format the same way regardless of the user's regional settings.

In CounterIncrement, the next value is a decimal. It is one when the current value is DBNull, and otherwise the current value converted with Convert.ToDecimal plus one. That decimal is then interpolated straight into the SQL string, between fragments fetched from StringResources. Interpolating a decimal calls its culture-sensitive ToString, so the text depends on the thread's current culture. A fractional value under a culture with a comma separator would put a comma into the statement, which SQL would probably read as a list separator or a syntax error. Integral values likely escape this, but nothing guarantees the current value is integral.

I'll format the value explicitly with CultureInfo.InvariantCulture, which means importing System.Globalization. A query parameter would be cleaner. But the statement goes through context.hiy as a plain string, and I can't confirm that path takes parameters, so I'll keep the change small. A test should run the method under a comma-decimal culture such as de-DE with a fractional current value and assert that the generated SQL uses a period.